The rich label's markup editor form no longer compiles against the reorganised EntryLib library. It still refers to the panel control base type (and its header-button click delegate) under the rich label design namespace, and to the rich-edit Win32 message constants by their older prefixed names. The editor needs to build again against the library's current type locations and constant names, so that the RichLabel design-time editor can be opened and its syntax colouring keeps working, without changing how the editor behaves.

The editor form has two kinds of stale references. In InitializeComponent, the ELRPBackground panel's HeaderButtonClick is wired up with a delegate type written as Draterio.Windows.Forms.EntryLib.v1.RichLabel.Design.ELPanelControlBase.ELHeaderButtonClickEventHandler. The panel base is now a shared EntryLib control, so that path must become Draterio.Windows.Forms.EntryLib.v1.ELPanelControlBase. Elsewhere the form calls NativeWin32.SendMessage with Win32_EM_LINEINDEX in GetLineStartIndex, and with Win32_EM_GETSCROLLPOS and Win32_EM_SETSCROLLPOS around the colourising pass. That pass saves the scroll position and restores it afterwards, because changing the selection while colouring can scroll the view. The NativeWin32 helper probably now exposes these as plain EM_LINEINDEX, EM_GETSCROLLPOS and EM_SETSCROLLPOS.

I will point the references at the current names rather than adding compatibility aliases to NativeWin32 or leaving a copy of the panel base in the design namespace. Aliases would keep two names for one message, and a second panel base type would split the event delegate into two incompatible types. The InitializeComponent line is designer-generated, so I will edit it by hand to the fully qualified path the designer would itself emit. That way a later regeneration produces the same text. The call arguments stay exactly as they are, including the by-ref Point passed for the scroll messages and the 0 lParam for EM_LINEINDEX.

Other files that used the old Draterio.Windows.Forms.v1.EntryLib namespace are being moved to Draterio.Windows.Forms.EntryLib.v1, and any other uses of the prefixed Win32_ constants still need a look. The main check is that the project builds. Beyond that, the behaviour worth pinning is that colourising a line leaves the editor's scroll position unchanged and that line-start lookup still returns the right index. Both are hard to unit-test through a hidden editor form, so I will probably rely on the build plus the rich label control tests.